This Pekaes-related code still pulls in static imports from old `Model` types (`IStatus`, `HistoriaMetody`) and from `StanEdycji`, while export methods and carrier enums are moving to `ModelSTD`. It should stop depending on them, so it keeps building and behaving the same as that migration goes on.

Right now the file brings in static members from four places, one of them `KategoriaPekaes`. Two of the others are in the old model, `DorvaTor.Model.COMON.IStatus` and `DorvaTor.Model.HISTORIA.HistoriaMetody`. The third is `DorvaTor.ModelSTD.COMMON.ENUMS.StanEdycji`. Elsewhere we are replacing `Model.MetodyEksportu` with `ModelSTD` enums and renaming `InterfejsPrzewoznika` values. Old static imports like these then become dead weight, or they get in the way once those types are retired. A static import also lets bare member names resolve without anyone noticing. Next to `ModelSTD.COMMON.ENUMS` and `ModelSTD.COMON.ENUMS`, that invites ambiguity.

I'll drop the three static imports and keep the regular `using` directives and the `KategoriaPekaes` static import. Before that, I still need to check whether any bare member names in the file came from those imports. If so, I'll qualify them or point them at the `ModelSTD` equivalent. The risk is a name quietly resolving to a different enum. The check is that the project compiles and that Pekaes status, history and edit-state handling behave exactly as before.